The journey tests miss two paths a shopper takes. Nothing checks that tapping a brand banner on the women's Brands A-Z page opens that brand's product page. The sale test also only covers searching one department; it never searches the whole sale first. The expected text for a reduced product still reads "Now £45 | Was £60", but a reduced tile should give the original price before the current one. We want tests for both paths and the corrected tile text, so regressions in these flows get caught.

Today the Shop All Sale test opens the SALE department and taps the "Shop All Sale" group. It waits for SaleClearanceStoreFrontFragment, picks a department through the department_filter_view dialog, confirms with "OK" and taps search_btn. It then expects exactly one tile, "Linen Blend Midi Dress | Now £45 | Was £60", under the category "Sale". I want to add an unfiltered search before the department pick. That search should show "Zip Through Hoodie | Original £20 | Now £15". I check it with Contains, not Equal, because the whole sale probably lists more than one product. Then Back, and a second wait for the store front so the department filter step starts from the same state as before. The existing expectation also moves to the "Original £60 | Now £45" order. Where that text is produced, in the tile rendering or in the Tiles helper, still needs a look so the two sale expectations stay consistent.

For the brand banner I reuse OpenDepartment("WOMEN") and tap the "Brands A-Z" group. I wait until the top fragment is AZBrandsFragment and the BrandsBannerRecyclerView has two children. I read ChildCount inside the wait, because the recycler view fills in after the fragment appears. Tapping item 1 before it exists would be flaky.

After the tap, the test should pin down the landing page exactly. The tiles should be just "Leather Loafers | £55" and categoryNameText should read "Norva". That proves the banner routes to its own brand and not to a generic listing. I add this test just before the sale tests.